When the app first meets a server certificate that does not pass normal checks, such as an office server reached by IP address with a self-signed certificate, it trusts and remembers it without asking anyone. The user should see the thumbprint and approve it first. Without approval, the login should fail and nothing should be remembered.

Right now, in the certificate validation callback of `CylarioClient`, a missing `PinnedThumbprint` means the thumbprint is stored, `PinLearned` fires and the connection is accepted. The first certificate seen becomes the trusted one, and the user never sees it. I want to keep trust on first use, because offices reach their server by IP and cannot easily get a properly issued certificate. The difference is that the first use should go through a question to the user. When nothing is there to ask, the answer should be no. A pin that is already stored still has to match as before. The login window can ask with a Yes/No message box that shows the thumbprint. It has to go through `Dispatcher.Invoke`, because the callback probably runs off the UI thread. The reconnect path in `App` has nobody to ask, so an unpinned certificate stays refused there until someone logs in through the login window.

A test should use a loopback HTTPS server with a throwaway self-signed certificate that answers every request with a redirect, which a login takes as success. Without confirmation, the login should come back `Unreachable` and the pin should stay null. With a confirmation that accepts only that server's thumbprint, the login should succeed and `PinLearned` should report exactly that thumbprint. The test server has to swallow errors from the first client, which hangs up during the handshake.